Callers elsewhere in the desktop client log errors with a category and a subject (for example an infrastructure error), and they pass a diagnostic topic for app information. The logging facade offers neither, so that code does not build. Errors should be loggable tagged with their category and subject, and the app-info topic should exist, so those callers compile and their log lines can be told apart.

Today JoLog offers plain Write overloads that take a level and a message, with or without an exception, plus a topic-and-verbosity overload taking a Func<string>. Each of them funnels into WriteCore against Log.Logger. There is no way to say which category and subject an error belongs to. Other code probably expects enums for the category (with an infrastructure value I) and the subject (I_Error), and an APP_INFO topic constant. I'll add the enums and a static class of int constants to this file, since the topic parameter is already an int.

For the new overload I prefix the message as "[category.subject] message" and reuse WriteCore, instead of pushing Serilog properties through a second logger path. That keeps the tag in the rendered text and leaves the existing overloads as they are. The other callers still need a look to be sure they match this signature: level, exception, category, subject, message. A test should check that the written text begins with "[I.I_Error] " and that the exception is still passed through. A null exception should be fine, because the existing overloads already pass null.